On the device data form, the on-screen keyboard button and the back button do nothing when tapped. On a touch-only unit this means the text and combo fields cannot be edited and the form cannot be left. Both buttons should work.

In the designer file, gradientFilledButton_back and gradientFilledButton_eingabe get their name, size and tab index, but no Click handler is wired. Tapping them raises an event that nothing listens to. The code-behind now has button_eingabe_Click, which opens the shared EingabeForm for the field that last had focus. That field is tracked in textBox_GotFocus through textBoxObj and comboBoxObj. It picks 'N', 'n' or 'A' input mode depending on the field's name. A button_back_Click handler is probably already in the code-behind. I need to check that before wiring to it, or the build breaks.

I subscribe both buttons in InitializeComponent next to their other properties, the way the designer does it, instead of wiring them at runtime. This keeps the designer view consistent.

A test should check that tapping eingabe with no field focused does nothing, since both references are null. After a field gets focus, the keyboard should open and write the result back with the caret at the end. Back should close the form.